The screen printout (the "screen" command) lists the open windows, their labels, menu buttons and map icons. It says nothing about where the party stands in the 3D place. Scripted tests and headless play cannot tell the party's position or facing, or whether a door, chest or house lies within reach. The printout should also report the party's position, its facing, and the nearby objects that can be interacted with, including each door's or chest's lock state.

At present Screen.Print walks the UI and writes its lines, and then it stops. The walking tests now drive the party with "hold Vertical" and "hold Mouse X". After that, someone reading the output has only the UI and no way to see the world around the party. I take the view from Camera.main. The camera probably hangs under the party transform, so cam.transform.root.position stands for where the party is. The camera's yaw, eulerAngles.y, gives the facing. For "what is in reach" I gather every Collider under MCP.mInst.currentLocation, because whatever the player can click or bump into has one. I keep the enabled ones whose transform lies closer than a fixed radius, and I put that radius in a constant, Reach, of 5 m. Where a collider also carries a DungeonInteractionObject I add its lockstate, so a door or chest shows its state. I chose colliders over a name pattern because they cover town houses and dungeon objects the same way.

Edge cases: there may be no camera, no MCP instance, or no current location, for example in a menu before the game starts. In any of these the view line is skipped, not thrown. When nothing is near, the "in reach" part is left out. Distances and coordinates are rounded to one decimal and facing to whole degrees, so the output stays readable and stable. The class summary needs a note about the new view line. A test should check that after walking toward haus_14 the view line names it with a distance under 5 m, and that a dungeon door shows its lock state.